The elite instance test starts with the forest elite chapter (森林精英) already at 1, so the second instance is open before the test begins. Nothing checks that an elite instance stays locked until the one before it is passed. That unlock rule is a core part of elite progression, and it is currently untested. The test should start with no instances passed. It should show that the second entry cannot be entered, then that it opens once elite_chapter records the first as passed. After that come the existing daily-limit and VIP checks.

Today the test sets the user's elite_chapter for 森林精英 to 1 and opens the elite page from the world map. It then finds InstancePanel2 already selecting index 1, so selection lands past the passed instance. Its name covers only the three fights a day and the VIP 3 gem payment, and its comment adds only that the first instance is passed, so the second is open. How the second instance gets unlocked is never exercised.

I want the test to start the chapter at 0. With nothing passed, the panel's selection should settle on 0, and Item(1).data.EnterEnable should be false. Then I push elite_chapter 森林精英 to 1 through bag.SetUser while the panel is still open. I wait with Program.RunUntil for Item(1) to become enterable, which shows the panel reacts to the user update rather than only reading the state when it first builds. Clicking Item(1)'s background should then select it, giving Selected 1. That puts the test at the same point as before, so the rest of the checks (fight times, VIP refusal, gem payment) keep working unchanged.

I prefer this to a separate test that opens the page twice. One flow covers both the locked state and the live update. It also reuses the existing setup, including the 100-tick waits. I need to rename the test and rewrite its comment to describe the unlock rule: an instance opens once the previous one is passed, and elite_chapter counts how many are passed. The key things to pin down are that the first instance is selected by default, that the second starts disabled, and that it becomes enterable after the count is raised.